The DLL tester keeps the return value of init_arcv2cad in local variables that are assigned and then never read. This raises compiler warnings about unused values and suggests the result matters when it does not. The code should drop those dead locals so it builds cleanly and reads honestly.

In checkDllLoaded, the local i is set to 0 and then assigned the result of init_arcv2cad(new StringBuilder(255), 3), but nothing reads it afterwards. The call is there only to make the library load. A missing file shows up as DllNotFoundException, and the comment already says the version call (3) is chosen because it changes no state. In interpretCommandLine, ret gets the same call's result in the version branch, and that branch then prints ret_string, not ret. Other branches may use ret, so I need to check every branch of interpretCommandLine before removing its declaration.

I am deleting both variables and keeping the calls as plain statements. The load side effect and the output written into the StringBuilder are all that matter here. Discarding into _ would also work, but a bare call is simpler and clear enough. Behaviour stays the same. The DLL still loads, the same exceptions are caught, and the version text is printed unchanged. The only thing a check needs to confirm is that the project builds without the unused-variable warnings.